When layers get popped off the layer stack, they are dropped from the list but can stay active on screen and never receive their hide callback. Also, a failed layer lookup leaves the manager stuck in its animating state. Removed layers should be hidden properly, and the manager should stay usable after a failed lookup.

Right now, when mLayerToRemoveBegin is less than mLayerToRemoveEnd, LayerManager calls RemoveRange on mLayerStack and resets both indices. The layers in that range are never deactivated, and OnHide is never called on them. They stay active in the scene with nobody tracking them, so their logic can keep running. Before the RemoveRange, I'll walk the range, and for each layer whose gameObject.activeSelf is true, call OnHide and then SetActive(false). The activeSelf check keeps layers that are already hidden from getting OnHide twice. Callers like HomeMain that now test gameObject.activeSelf will then see the correct state.

Separately, the lookup that throws "Can not find layer" leaves mLayerAnimating set. I'll clear it before throwing, so later layer transitions aren't blocked. A test should pop several layers at once and check that each active one gets OnHide and ends up inactive. It should also check that the manager still accepts transitions after a missing-layer exception.